Clearing the rage guide state does not fully reset it. Progress cached in memory survives a clear, so later guide checks (for example after switching accounts) can still see stale data. A clear should leave both stored and cached guide state fresh.

Right now `Clear` routes all five keys (`RAGEGUIDEUI`, `RAGEGUIDESCENCE`, `RAGEGUIDEUPSTARSCENES`, `RAGEGUIDEUPSTARSELECT`, `RAGEGUIDEUPSTARUI`) through `SetGuideData` with 0. `SetGuideData` probably writes through the per-account cache in `AccountDic`. That means clearing only overwrites the cached entries with zeros. Entries for other accounts, or whatever else `AccountDic` holds, are left in place. I still need to check exactly how `SetGuideData` and the getters use `AccountDic` to confirm this.

The cleanest reset is to write the zeros straight to `PlayerPrefs` and then empty `AccountDic` completely. Any later lookup then rebuilds from storage instead of reusing old cached values. Going through `SetGuideData` again would repopulate the cache right before I want it gone. I should also check whether `PlayerPrefs.Save` is needed here, and whether callers rely on `AccountDic` holding entries after `Clear`. A test should pin down that after `Clear` the dictionary is empty, each key reads 0 from `PlayerPrefs`, and a following guide query reports the reset state.